Every Google2u table row should be readable column by column through one shared index accessor, as the tables tests expect. Today the Sheet1 row type sits inside its table file and offers only named string fields. All tables, including Cats and Items, should follow one row shape.

Right now Sheet1Row is declared inside the same file as the Sheet1 table. It is a sealed, serializable class with key plus eight language fields and a positional constructor. It has no per-column accessor. The tables tests read rows only through GetStringDataByIndex: Sheet1 row free should give "Free" at index 0 and "Gratis" at index 1. The cat and item rows should keep the name at 0 and the languages after it. ItemsRow is already leaving its table file in the same way, and the Cats row gets its own file. So I'm taking Sheet1Row out of this file and redefining it separately, in the shape IGoogle2uRow expects.

The table body stays as it is. It still builds its row list through the Sheet1Row constructor, so the new definition must keep the argument order key, en, es, fr, pt, ru, zhCN, zhTW, ja. Every argument is a string, so a swapped column would still compile and only show up as wrong text. For Sheet1 the index mapping differs from Cats: the test puts English at 0, so the key is probably not one of the indexed columns. I still need to confirm that against the interface and the other row classes. Tests should pin the index-to-language mapping for each table, lookups by both rowIds and name, and the out-of-range behaviour.